The order-upload code has redundant casts and a bare magic number for the completed-order status. This makes it harder to read and easy to get wrong. It should be tidied so the payMoney rule reads clearly, with the upload and cloning behaviour unchanged.

The upload loop creates a command with conn.CreateCommand() and casts it to System.Data.SQLite.SQLiteCommand before assigning it to the adapter's SelectCommand. That cast is probably a no-op, since the connection is presumably an SQLiteConnection whose CreateCommand already returns that type. I should confirm the type of conn before dropping it. The same applies to the copy helper, which casts the result of BeanUtils.CloneDictionary to Dictionary<string, object>. I need to check that CloneDictionary's return type is exactly that. If it returns object or an interface, removing the cast would not compile.

The payMoney check compares orderStatus against the literal 5. Only the upload copy has payMoney zeroed for an order that is not finished, and the row written back keeps its amount. I'll compare against the named OrderStatus.ORDER_TYPE_END instead. I need to confirm that it really equals 5 and has a type that compares cleanly with orderStatus, otherwise the behaviour would change. A test should pin down two things: an unfinished order uploads with payMoney 0 while its stored row keeps the amount, and a finished order uploads its real amount.